Saving changes to an existing salary run adds yet another whole-month period for all persons, so editing a run piles up duplicate periods. Only newly created runs should get that default period; an existing run should keep the periods it already has.

Right now AddSalaryCycle both updates and creates. When Id is 0 or less it makes a new run with the next key, the year for the settlement date, and a sortkey one above the maximum. When Id is above 0 it loads the existing run. Either way it then copies fields such as lohnlauftyp and FK_lohnlauf_template, and always builds a new sal_firmaLohnperioden covering the settlement month for all persons. So every save of an existing run stacks another period onto it. The period creation is simply not guarded by the same new-versus-existing distinction the method already makes.

I'll return right after the field updates when newSalaryCycle.Id > 0, which matches the Id-is-0-or-less rule for new runs. I have to check that nothing after the period creation is needed for updates, like a commit, and whether the return still lets the unit of work or session be committed and disposed. I'll also fix the doc comment. A test should update an existing run twice and assert its period count doesn't change, and create a new run and assert it gets exactly one whole-month period.